When an existing recurring task is opened for editing, the monthly and yearly recurrence sections do not show the saved "which occurrence", weekday and month choices. The spinners stay at their defaults, so the dialog misrepresents the stored pattern, and saving without touching them can silently overwrite it. The dialog should show exactly what was saved.

When the dialog loads a stored recurrence, it already restores the monthly frequency input, the yearly date picker and the start and end dates. It never sets the monthly order and day-of-week spinners, or the yearly order, day-of-week and month spinners, so they show whatever they default to. The fix is to call SetSelection on each of them from the matching fields on the recurring object. Those values are stored in a different shape than the spinner positions, and the comment I'm adding points at ValidateInsertedData for the forward mapping. The order and month indexes look one-based, so I subtract one. The weekday is stored as a DayOfWeek value (Sunday is zero) while the spinner lists Monday first, so I use (value + 6) % 7, which puts Sunday last.

I should check ValidateInsertedData to confirm both offsets really are its inverse. A zero-based default in storage would give -1, and that needs attention. A test should save and reopen each combination, especially Sunday, the last order entry and December, and confirm the round trip is stable.